The version-check service builds its request with a helper named `CreateProfileRequest`. The name is misleading because nothing about profiles is involved; it is a generic JSON POST. Its log and exception messages also wrap the literal 5 in interpolation for no reason. Tidy both so the code reads honestly.

The version check loops attempts 1 through 5. Each attempt creates a request through a private `CreateProfileRequest(url, jsonData)`. That helper only constructs a `UnityWebRequest` with "POST" and a UTF-8 encoded JSON body, so the "Profile" in its name suggests a coupling that does not exist. Several other services probably copied the same name from a profile-related origin: the token, UD and operator services each have their own private copy. I'll rename it to `CreatePostRequest` here and in those siblings so the same helper has one consistent name everywhere. Merging them into one shared utility could come later, but that is a larger refactor than a naming cleanup needs.

The warning currently interpolates `{5}`, and the final exception interpolates `{5}` too. Writing the literal directly produces identical text, and the exception no longer needs to be an interpolated string. Behaviour should not change: the retry count and the message text stay the same. Because the helper is private, the rename affects no external callers. A test only needs to confirm that the code compiles and that a failed check still throws "Version check failed after 5 attempts".